Several adapters in the Weather.Adapter code hold values in unclear local names such as wwloc, ww, uvVal, val, val2 and d1. These names hide what the values are, so the binding code is hard to read and maintain. Give them descriptive names with no change in behaviour.

In this adapter, the bind code computes a drawable resource id from WeatherCodeToImageResourceId, using currentWeather.weathercode and whether partofday equals "d". It holds the result in wwloc and passes it to glide.Load(...).Into(vh.weatherImage). The name wwloc says nothing about the value. The other adapters have the same problem: ww holds the same icon id, val and uvVal hold the UV number or its view, and val2 and d1 hold the parsed rain amount. I'll rename the local here to weathericon and use that same name in the hourly/daily adapter, so the icon variable reads the same everywhere. I'll also rename uvVal to uvView, val to uv, and val2 and d1 to rain.

This is a pure rename of locals, so no behaviour changes. The day/night selection, the TryParse fallbacks to 0, and the bold-when-rain-above-zero check all stay as they are. I need to update the comments that mention d1. I also need to check that the new names don't clash with other locals in the same scope; for example, uv already exists as the parsed int in one adapter, which is why the view there becomes uvView. Existing UI behaviour should stay intact. The one thing worth confirming is that the project still compiles.